After a successful send, the request method keeps waiting for a reply for as long as framing or read errors keep arriving. A noisy port can therefore hold the caller far longer than the wait time it passed, possibly without end. The total wait should stay within waittime.

Right now, once _SendPacket succeeds, the do-while calls _WaitPacket again with a full waittime whenever iRecvStatus is negative and above E_VCP_RECV_ERROR.DISCONNECTED. Only a timeout (0), a positive count or DISCONNECTED stops it. Each error therefore restarts the clock, and a steady stream of bad frames keeps the caller blocked with no upper limit. The request itself goes out once, and that should stay as it is.

I'll compute a deadline from DateTime.Now plus waittime just before the loop and add a deadline check to the loop condition. This keeps the error-code handling and the single send. I'm not shrinking the timeout passed to each _WaitPacket call, so the last wait can still run past the deadline by up to one waittime. That is bounded, though, unlike today. When the deadline expires on an error, the method returns the last negative status. The sibling request methods in the other classes need the same change. A test should feed repeated framing errors and assert that the call returns a negative non-DISCONNECTED status within roughly twice waittime.